Code elsewhere in the project now relies on enum members that these shared enums lack. It needs a named zero ("none") value for WeaponType, CombatCategory, CombatStage, CreatureType and RelationshipType, a combined melee category and several further combat categories and stages, a boss creature type, and Fortune and Unknown card types. Until these exist, that code probably cannot build, and callers have to cast raw integers to express "no flags." Existing members must keep their current numeric values.

These enums mostly use explicit power-of-two values, so they work as bit masks. None of the mask enums names zero, though zero is what default(T) gives and what an empty mask holds. I want callers to write None rather than cast 0. I could instead rewrite every caller to avoid the missing names, but the other code is written against these names, so extending the enums is the smaller and clearer step. I place each None last or give it an explicit value. Every existing member keeps its own explicit value, so serialized ints and saved data stay valid. For CardType, which is sequential, Fortune and Unknown go after Pain so the existing ordinals do not shift.

Several details need care. New CombatCategory bits start at 1 << 6 and new CombatStage bits at 1 << 3, so they do not collide with the bits already in use. Melee is the union of LightMelee and HeavyMelee, not a new bit. StartUp is an alias of Start, so ToString or the inspector may show either name. Boss takes 1 << 13, just above Dealer. The purpose of the member named A is unclear to me, but other code probably uses it. With None present, HasFlag(None) is always true, so any mask checks written that way still need a look. A test should pin down that existing values are unchanged, that the new bits are distinct, and that Melee equals the union of its two parts.